When the server starts and its stored TLS certificate loads fine, a failure while checking whether a generated certificate still matches the current server name currently throws away that good certificate and forces re-provisioning. A transient settings read or name-check error should not replace a working listener certificate. Instead, the error should be logged and the loaded certificate kept.

At startup, after the stored certificate loads, the code reads settings via _settings.GetAsync, picks ServerUrl or falls back to fallbackFqdn when ServerUrl is blank, and calls EnsureSelfSignedMatchesAsync with "system:tls-init". That check sits inside the same try whose outer catch handles load failures. The existing comment even says it: any exception from the name check lands in that catch, so a certificate that loaded perfectly gets re-provisioned. The name check is a secondary concern. It exists so a rename of a Generated cert follows the server name, and it should not decide whether the loaded cert is usable.

I'll wrap the settings read and the name check in their own try/catch. The catch logs an error through _logger and falls through to return true, so the loaded certificate stays in use. I'm not moving the check out of the outer try, because a narrow inner catch keeps the flow simple. Imported certs are unaffected either way. A test should make GetAsync or EnsureSelfSignedMatchesAsync throw after a successful load. It should then assert that the method returns true, that no re-provisioning happens, and that an error is logged.